The fiscal board emulator only accepts numeric currency codes for its nine currency slots. When a client sets a currency with an alphabetic code such as "EUR", the code is not stored. A later get-currency request then reports "0" instead of what was sent. Numeric codes with leading zeros, such as "008", come back as "8". The board should keep each slot's currency code exactly as it was set and return that same text in the get-currency response. Clients that use ISO letter codes, or rely on the exact digits, currently get wrong data back.

Each of the nine slot properties, prop_iCurrencyCode1 through prop_iCurrencyCode9, is typed as int today. The getter runs System.Int32.Parse on the stored field text. If that throws, it writes "0" back into the field and returns 0. The setter stores the int formatted as plain digits. The set-currency handler fills these slots by calling int.Parse on the incoming item.Value inside its own try/catch, and the get-currency response formats the property back into the CURRENCY_CODE field. So an integer sits in the middle of what is really a text round trip.

That integer step is the cause. "EUR" cannot pass int.Parse, so it never reaches the slot in the form it was sent. If such text ever lands in the field anyway, the getter's catch replaces it with "0". Numeric codes lose their shape as well, because "008" parses to 8 and is reported as "8". Anything the board receives as a currency code is really an identifier, not a quantity. No arithmetic is done on it anywhere I know of, though I should grep to be sure.

I'll retype all nine properties as string and rename them prop_strCurrencyCode1 through prop_strCurrencyCode9. That matches the prop_strCurrencyName and prop_strCurrencySymbol naming next to them, and it makes every call site that still expects an int fail to compile rather than silently convert. The setter will store the value unchanged, and the getter will return the stored text. I'm keeping the try/catch around strGetFiledValue in the getter, with the reset writing empty text instead of "0", because I can't rule out that the field lookup itself throws for a missing key. Empty text is the natural "no code" value for a string slot. I considered keeping the int and mapping letter codes to ISO numeric codes, but that needs a lookup table the board doesn't otherwise need, and it still wouldn't echo back what the client sent.

Callers have to move with the properties. In the set-currency handler, the local iCurrencyCode becomes strCurrencyCode, starting as string.Empty, and it takes item.Value directly. The try/catch around that assignment can probably no longer trigger, but leaving it does no harm. In the get-currency response, the nine cases format prop_strCurrencyCodeN, and string.Format passes the text through unchanged. I still need to search for any other reader of the old int properties, such as persistence, logging or comparisons, and convert them too.

There are edge cases to think through. Leading zeros, surrounding whitespace and letter case will all now be preserved rather than normalised, which is what "as it was set" means. A slot that was never set previously reported "0" after the getter's reset. It will now report empty text, unless the field already contains "0" from earlier storage, in which case "0" comes back as text. If item.Value could ever be null, it would now reach vSetFiledValue directly. That is probably not possible from the dictionary, but it is worth a glance.

A test should set "EUR" on slot 1, request that slot, and assert that CURRENCY_CODE is exactly "EUR". It should also check that "008" comes back as "008" and that a plain numeric code like "978" still comes back unchanged. It should loop over all nine slots, since each property is written out separately and a copy-paste slip in one would otherwise go unnoticed. Finally, it should cover a slot that was never set and pin down what it reports.